The playback test for a truncated WatchedProductionHistory.xml currently asserts this by starting a whole new AppHost. It should check only that a file cut short by an unfinished save reads as an empty history, run on the UI thread, without booting the full app.

Right now the last part of the test writes a truncated WatchedProductionHistory.xml into isolated storage, calls newStart on the UI thread, then creates a fresh AppHost and reads App.WatchedProductionHistory.Count through Get. That pulls the whole app startup into what is really a check on how the history loads a damaged file. It also makes a failure harder to read, since any startup problem would show up here too. The claim in the comment that "the app starts" is something the earlier blocks of the test probably cover already.

I'll keep the truncated write and do everything else in a single AppHost.Ui.Invoke. Inside it I call newStart to reset state, then construct a WatchedProductionHistory directly and Assert.Empty on it. That pins down exactly one fact: a file cut off mid-element must load as an empty collection and must not throw. I'll drop "and the app starts" from the comment so it matches what is asserted.